The multilingual code is full of redundant explicit casts. Examples are casting the project to ProjectBase before calling GetService or reading Devices, casting a parent to IEngineeringInstance, and casting nulls and arguments to object or IFormatProvider. They add noise and make the hardware-document import path harder to read. The code should read cleanly and behave exactly as it does now.

In the HWD import code, `project` is cast to ProjectBase before each use. The cast appears in two places where the HwdProvider is fetched through GetService. It appears twice more where Devices.Count is read, once before ImportFromDocuments and once after, so the difference gives the number of devices created. The casts do nothing. If `project` already exposes GetService and Devices, the compiler resolves the same members without them. I infer this because the other places where I'm dropping the same ProjectBase cast call GetService and LanguageSettings directly on a Project. I still need to confirm the declared type of `project` here, so that no call binds to a different overload or extension method. Every line that keeps its behavior has to stay unchanged. That covers the null check on the service, the count taken before the import, and the success message.

The sibling files need the same treatment, to stay consistent. That means `parent.Parent` without the IEngineeringInstance cast, and the `(Binder)null` and `(ParameterModifier[])null` casts dropped in the GetMethod call. It also means removing the object and IFormatProvider casts in string.Format and Convert.ToInt64, where `cyclicTime ?? 0` still has to compile and pick the same overload. A build with no new errors and the existing import test, still reporting the same created-device count, should pin this down.